Bulk deployment failures do not round-trip correctly through the managed message layer. The field "errorMessage" (field id 12053727U) carries human-readable error text, but its metadata declares it a date. So the message text is treated as a date wherever that metadata drives serialization or parsing. Separately, the "results" list attribute names its element type with a "WorkflowMsg" namespace, while the type lives under WorkflowDataContract. Both need fixing so that errors and per-item results of a bulk deployment are described accurately and can be read back.

In the contract class that holds jobId, errorMessage, errorCode and contextId, the field metadata is out of line with what the data is. The lookup by field id (the switch branch for case 7) and the list builder that enumerates every Fdef both describe "errorMessage" as XmlManagedMsg.PrimitiveType.Date. An error message is free text, so anything that serializes or parses according to this type would probably try to treat the text as a date and fail or mangle it. The neighbouring contextId is already declared String, so String is the obvious correct type for errorMessage too.

The same field is described in two places, the per-id lookup and the full list. Both must change together. Otherwise lookup by id and enumeration would disagree about the type, which is worse than being consistently wrong. I keep the field id 12053727U and the two false flags exactly as they are, so the field's identity on the wire does not move.

The "results" member has a second mismatch. Its XmlManagedMsg.ListAttribute names the element type "WorkflowMsg.BulkDeploymentResult", but this file's namespace is WorkflowDataContract. If the list element type is resolved by that string, it probably cannot be found. I change it to "WorkflowDataContract.BulkDeploymentResult". Whether a BulkDeploymentResult type really exists under that name still needs a check elsewhere in the project. A test should confirm three things. Looking up field 12053727U returns a String Fdef named errorMessage. The field list reports String for it. A message with a non-date error string and a populated results list serializes and deserializes back unchanged.